Two regressions need guarding in the UI tests. First, drawing a form's caption text must not alter the small caption margins that the skin supplies; later caption layout should still see the skin's values. Second, a horizontal scroll bar with a very large range, in the hundred millions, must keep its thumb proportional in size and correctly placed. Right now nothing pins either behaviour, so a break in either would go unnoticed.

The skinning test already applies a skin to a form, paints into a bitmap, and removes the skin again. That is the right place to check the caption. While the skin is still applied, I take the renderer as an IFormRenderer and read SmallCaptionMargins. I get a surface through IRendererContext and call DrawCaptionText for FormPart.Caption in the Active state. Then I assert two things: the margins are not Margins.Empty, so the check means something, and they are unchanged after drawing. If the caption code adjusts a shared Margins value in place, this comparison catches it. That is the likely failure, and the fix in the renderer probably means working on a copy. I need the TelsaNex.VisualStyles namespace for Margins and the form types.

For the scroll bar, the layout test only covers small ranges today. Thumb size and position are probably computed by multiplying a range value by the track length before dividing. With a maximum of 100000000, a position of 50000000 and a page of 20000000, that product goes past the int range. I set up a 200-wide bar with ArrowSize 17 and call SetScrollInfo with those values.

The track is 166 pixels. A page of 20000000 in a range of 100000000 gives a thumb of about 33, and the thumb should start at 100. The expected Thumb is RectangleX(100, 0, 133, 17), so the 133 there probably marks the right edge. Any overflow would show up as a negative or wildly wrong thumb, so an exact rectangle pins it down.